Any logged-in admin can delete an Easy record through Delete_Easy, even a record they are not allowed to see. Deletion should be limited to records visible to the requesting admin. Anyone else should get the existing "删除失败" failure response and leave the record untouched.

Right now DeleteEasyInfo reads IDs from the request and calls EasyDAL.Delete(IDs) right away. The AdminID it receives is never used, so ownership or visibility plays no part in the decision. The fix is to run EasyDAL.IsVisible(IDs, AdminID) before the delete and short-circuit it. When visibility fails, res stays false and the handler falls through to its existing failure path. I prefer this to adding a separate error branch because the response shape stays the same for callers. It also reuses the visibility rule that probably already backs the list and find endpoints. I still need to confirm that IsVisible matches whatever rule Find_Easy applies.

The test should pin down both outcomes. First, a fresh admin created with NewAdmin("87") calls Delete_Easy on the record and gets msg "删除失败". Then the owning token deletes it successfully. After that, DeleteType is 1 and the record no longer appears in Find_Easy.